When a profile's TCM function word has a stored parameter byte outside the range allowed for the newly chosen function, the panel resets the whole word to zero. That wipes the high-byte flags, such as an enabled panic setting, that the user never touched. Only the out-of-range parameter byte should be cleared, and the rest of the word should survive a write and reread.

In the panel that fills the TCM numeric box, both branches (the 0x0E00/0xF00 flag case and the other one) check whether the low byte of parametriProfiloUtente[iprofilo].f_tcm[icb] is at or above nmax. If it is, they call FromInt(0). That clears the high byte too, and the high byte carries the function code and flags, for example the 0x81 of a word like 0x8100. Just showing a profile whose stored parameter is out of range therefore silently destroys the setting. The fix in both branches is to keep IntValue & 0xFF00 and zero only the low byte, and the comment needs the same correction. I am not clamping to nmax - 1, because resetting the parameter to 0 matches the old behaviour for that byte.

The existing round-trip test should pin this down. Before selecting profile 3 on tabPageEX19, I preset f_tcm[1] to 0x8100, an enabled panic entry. After ScriviRileggi, I assert it still reads 0x8100 next to the 0x8204 already expected for f_tcm[0]. I haven't verified that displaying the profile exercises this reset path, so that still needs a check.